The IIS 7 web configuration wizard still lets users put FinalBuilder Server 7 into a virtual directory under an existing application. The wizard should no longer offer that option. Users should get their own application under an existing site instead, so the server runs in its own application rather than inside someone else's. The configuration tests should cover the path the wizard actually supports.

Today the IIS 7 select-configuration page has a "Create new Virtual Directory" radio button with an explanatory label, and its fallback branch stores IISConfigurationType.NewVirtualDirectory. I want the fallback to store NewApplication. The radio button should be disabled and hidden, and its label hidden too. I am hiding the controls rather than deleting them and the enum value, because that keeps the designer file and any other references compiling. Whether any other code still produces NewVirtualDirectory probably needs a look.

The existing test, VirtualDirectoryIsAddedToAnExistingApplicationAndRemovedAlone, drives the wizard with NewVirtualDirectory and "Application" = "/". It then checks Applications["/"].VirtualDirectories["/FBServer7"]. I'll turn it into ApplicationIsAddedToAnExistingSiteAndRemovedAlone. It runs the wizard with NewApplication, the name FBServer7, a folder path under the fixture and the Default Web Site, and passes no Application value. After Create, it should assert that Applications["/FBServer7"].VirtualDirectories[0].PhysicalPath equals that path. The URL should stay http://machine:80/FBServer7/Default.aspx. After Delete, the test should confirm the application is gone while Default Web Site still exists, so removal never takes the site with it.